Clean up the edit-and-continue weak-reference tracking code in the Windows_Secure_7 namespace. It has a needless temporary variable inside the compaction loop and a redundant call when each object is wrapped. The cleanup should keep behaviour identical and make the code simpler to read.

The code keeps a list, __ENCList, of WeakReference entries. Before adding a new one, it compacts the list. It walks the indices from 0 to Count - 1 and copies each live entry down to a running index. Then it removes the tail from index onward and sets Capacity to Count. Inside the loop, each entry goes into a local w only so that IsAlive can be read once, and I can test __ENCList[i].IsAlive directly. The new entry is wrapped with RuntimeHelpers.GetObjectValue(value). That call only copies boxed value types, and the WeakReference constructor takes an object anyway. For the reference-type instances this list probably tracks, passing value directly behaves the same.

I am keeping the compaction algorithm and the capacity trim exactly as they are, because only the readability is at issue. One thing needs a look after the change: whether RuntimeHelpers is still used anywhere else in the file. If it is not, its using directive can go. A test should check two things. Dead references are removed and live ones keep their order. The newly added object is held by a reference that is alive.